When the plague doctor loses the player, the tension music is meant to fade out. If his pause at the waypoint ends before the fade finishes, the fade stops and the tension track keeps playing at a partial volume. It should always fade fully to silence.

Today the music fade lives inside the chase branch of the update logic. Each frame that branch runs, it lowers Camera.main.audio.volume by 0.01, which takes 100 frames from full volume. Its inner terminal case sets the volume back to 1 and returns. But WaitBetweenWaypoints clears chasedPlayer when the wait ends or is zero, and that stops the fade wherever it has reached. A short wait therefore leaves musicTension stuck at a partial level.

Rather than tying the wait's length to the fade, I will add an else-if beside the chase branch. It keeps lowering the volume while the player is not near and the current clip is still musicTension. Checking the clip keeps other music from being touched. Checking !playerNear means a renewed chase is not faded. The new branch never hits the terminal case, so the silent clip probably stays assigned. I still need to check whether the volume clamps at zero and how playback resumes later. The doc comment on WaitBetweenWaypoints should stop claiming that clearing chasedPlayer ends the fade. A test should lose the player with a short wait and confirm the volume reaches zero. It should also confirm that the volume does not drop while the player is near.